The invoice sync routine in this view is hard to follow. The local names say nothing about their purpose: the day window is called TermsDate, the two branch flags are istrue and numinvo, the response text is aa, and the InvoiceRet nodes sit in variables named for units of measure. Several values are also wrapped in needless string conversions. I want this method readable without changing what it does: same window, same pruning, same branch choice, same parsing and upload. Later fixes in this routine depend on reviewers seeing quickly which flag drives which branch.

Right now the sync reads the "InvDate" setting. A value of "0" becomes the default "14", and any other value is used as is. It then prefixes a minus sign and passes the result through Convert.ToInt32 into AddDays, which gives FromDate. After the cached invoices are downloaded, the pruning loop sets istrue once any entry has a date and sets numinvo once an entry is old enough to be dropped. Those two ints then choose among the three request branches. Each branch loads the QuickBooks response XML and walks every InvoiceRet element, building InvoiceOrder objects from the child nodes. One more block further down does the same walk into lstInvoice.

The trouble is naming and noise, not logic. The comments already explain that istrue means "some cached invoice had a date" and numinvo means "at least one stale entry was dropped", so I am renaming them to anyDated and anyDropped to match. TermsDate has nothing to do with terms: it holds a count of days, so windowDays fits. The variable aa holds the response body. unit_of_measure_elements and unit_of_measure_element look copied from a different parser; they hold InvoiceRet nodes, so invoiceRets and invoiceRet are the right names. These names repeat in all four XML walks, and each copy has to be updated the same way, or the code ends up more confusing than it is now. The comments that mention istrue and numinvo by name need the same update.

I am also dropping redundant conversions. "14".ToString() and Convert.ToString on the string from ReadAsStringAsync().Result are identities. The Convert.ToString(...).ToString() around GetConfigSettings("InvDate") only makes sense if that helper returns a string. I need to confirm its return type first: if it returns object, comparing it to "0" and assigning it to a string would change meaning or stop compiling. I am deliberately not turning the two int flags into bools or merging the three near-identical branches, even though the code invites both. Either would be a structural change inside an already long method, and I want this step to be reviewable as behaviour-neutral.

There is one edge case where the cleanup is not a pure identity: a missing setting. If GetConfigSettings returns null, the current else branch calls ToString on null and throws a NullReferenceException. Without that call, "-" plus null gives "-", and Convert.ToInt32 throws a FormatException instead. Either way the setting is unusable and the sync fails inside the dispatcher callback. Only the exception type changes, and I should check whether anything around the Invoke reacts to the type. An empty-string setting behaves the same before and after. The day value is still taken raw, so a negative or non-numeric setting behaves exactly as before.

Nothing else needs to change with this. The FromDate and ToDate strings, the culture-dependent parse in the pruning loop, the Task.Run and Wait, and the branch bodies all keep their current form. I should still search the project for any other reference to these local names, for example in comments elsewhere, though being locals they should not leak.

A test should pin the behaviour the rename must preserve. An "InvDate" of "0" should give a FromDate fourteen days before now at the same time of day. A value like "7" should give seven days. A cache with no dated entries should take the first branch. Dated entries with nothing older than FromDate should take the second. At least one stale entry should take the last branch, with that entry removed from aw. A small InvoiceRet fixture should also parse into the same InvoiceOrder fields as before.